On the Activate Account page, the Privacy Policy button opens the terms and conditions address, just like the Terms button does. It should open the same privacy address that the Login page's Privacy button opens, so users reach the right document whichever page they start from.

Today the activation page sends both the Terms and Conditions button and the Privacy Policy button to the terms address. The existing test ActivationLinksOpenTheTermsAndLoginGoesBack even pins that down, and its comment describes it as intended behaviour. The Login page already has its Privacy button open the FAQ address (the A2 case). So the activation page's privacy handler probably carries a copy-pasted terms address. I will point it at the address the Login page uses, preferably from the same source, so the two pages cannot drift apart again. I still need to check where the Login page gets that value.

The test gets a new name and comment saying that Terms and Privacy each open their own address, as on the Login page. The Privacy assertion should expect the exact string the Login page opens, including its scheme, which is not the same as the terms address's scheme. The Terms assertion and the check that Login returns to StartUpPage stay unchanged.